The nested Talent UI group class does not build. Its static constructor and accessors refer to cached native method handles, such as those for Init, the artifact getter and the text getters, but the class never declares them. Until it compiles, the talent panel cannot be used.

The Talent class is nested inside the UI class and derives from UIGroupBase. Its static constructor resolves the nested class pointer from the outer class's pointer. It then probably assigns handles for Init(Transform) and for the getters artifact, goGroupRoot, goTalenItem, goTalentItemRoot, textTalentNum, textTalent_En and textTalent. The accessors call through those handles. The static fields that hold them are never declared, so every reference to them fails to compile. The fix is to declare them as private static readonly IntPtr fields on Talent, with names that match the existing references exactly. That includes the spelling goTalenItem and the Private marker on textTalent_En. Marking them readonly is correct because only the static constructor writes them.

The other nested classes in this group have the same gap and need the same declarations. I should check that no handle is missing from the list. A test should load the type and assert that each handle is non-zero after the static constructor runs.